The renderer code is cluttered with casts that add nothing: byte arrays cast to Array, ints cast to double or long when the compiler already widens them, builders cast back to their own type. The noise makes the code hard to read. It should be removed without changing any behaviour.

In this PDF writer, a new chunk is merged with the existing data. The code allocates a combined byte array and calls IKVM.Runtime.ByteCodeHelper.arraycopy_primitive_1 twice, casting each byte[] argument to (Array). A byte[] already converts implicitly to System.Array, so the casts only add noise. Dropping them keeps overload resolution the same, because the arguments still bind to the same Array parameters. The offsets are unchanged: existing.Length is the destination offset for the chunk and the lengths stay as they are.

The same cleanup runs across other renderer files: int-to-double casts in zoom arithmetic, StringBuilder re-casts, ushort literal casts on attributes. A few spots need care. In the pixelCount product, one long operand must remain so the multiplication happens in 64 bits before the 16777216 check. Any test should confirm that the merged bytes are identical and that the results of numeric conversions do not change.